When I plug in or unplug a monitor, or connect or disconnect an audio output device, while the app is running, the lists in the main window keep showing the old set. The only fix today is restarting. The monitor list should update itself when the display setup changes. The audio output list should be current whenever the Audio tab is opened. Existing audio selections for buses and solo must survive the refresh.

MainWindow never re-reads the device lists after startup, even though the view model already has RefreshMonitors and RefreshAudioDevices. For monitors, Windows broadcasts WM_DISPLAYCHANGE (0x007E) to top-level windows when the display configuration changes. So I hook the window procedure in OnSourceInitialized, once the HWND exists, through HwndSource and WindowInteropHelper. On that message I call _vm.RefreshMonitors and return IntPtr.Zero without marking the message handled, so normal processing continues. There is no equally cheap broadcast for audio endpoints, so I refresh the audio list in a Loaded handler on the Audio tab. The tab content loads each time it becomes visible, which probably covers the realistic case of a user going to pick a device. The handler still needs to be wired to the tab in the XAML.

The trap is RefreshAudioDevices itself. It clears AudioDevices and refills it, and every combo bound to that collection (buses, solo) writes back null when its item disappears. Refreshing on every tab visit would wipe those choices. I change it to remove only the names that are gone and add only the new ones. A test should check that a selection still listed survives a refresh, and that a removed device falls back to the first device, or to null when the list is empty.